On the Inspector form, the update event handlers keep a reference to the SAP form between the before-update and after-update steps and never release it. Each update leaks a COM reference, including when the update is rejected or throws. Also, writing the UDO back after an update is meant to happen with the form frozen, but the form is only ever unfrozen, never frozen first. The form reference should be released on every path, and the write-back should run frozen, so repeated updates do not pile up COM objects or cause flicker.

Right now the before-update handler stores businessObjectInfo.CurrentForm in the class-level tempForm so that OnFormDataUpdateAfter can load tempUdo back into the same form. Nothing ever releases that COM object. The next update overwrites the field and drops the old reference. If LoadToFormBeforeUpdate fails or an exception is caught, the handler cancels the bubble and leaves the reference in the field. The after-update handler calls LoadToForm, and the comment there promises an unfreeze on both the success and error paths. But Freeze(true) is never called, so the unfreeze has nothing to pair with and the write-back redraws the form live.

I'll keep the field-based handoff between the two events, because the after handler needs the same form. What changes is its lifetime. In the before handler I release any stale tempForm before reassigning it. On the failure return and in the catch I release the form and null the field, since cancelling the bubble probably means the after event won't fire to clean up. In the after handler I freeze the form before LoadToForm. A finally block then releases and nulls tempForm, so cleanup happens whether the load succeeds or the catch runs. The existing Freeze(false) calls stay where they are, and because they run before the finally, the unfreeze always happens before the release.

Every release but the one on the failure return is guarded by a null check, because a failed path may already have cleared the field. tempUdo is not a COM form, so I leave it alone. A test should cover several updates in a row and check that no form references build up. It should also check that a rejected update leaves tempForm null, and that the form ends up unfrozen after both a successful and a failing write-back.